The ad networks class keeps its interstitial, rewarded and banner waterfalls as optional values, but the builder that creates them always produces one. Every caller pays for an absence that cannot happen. The show methods unwrap through two nested loops. `rewardedAdAvailable` carries a fallback of false that is never used, and `bannerLoaded` goes through an existence check. This makes the code harder to read and suggests a "no waterfall" state that does not exist. Each waterfall should be held directly, and showing, reporting and availability should behave exactly as they do today.

Right now `waterfall<A>` builds the slot list from the providers in the config's order and always ends by wrapping a new `AdWaterfallController<A>` in `.some()`. No path returns None. Even so, the `interstitials`, `rewarded` and `banners` fields are typed as `Option<AdWaterfallController<…>>`. `showInterstitial`, `showRewarded` and `showBanner` each start with `foreach (var controller in …)` and nest a second `foreach` over `controller.retrieveAd()`. `rewardedAdAvailable` folds with `RxVal.cached(false)` as its None branch, and `bannerLoaded` uses `banners.exists(c => c.hasAd.value)`. Those defaults are dead code. They also tell the reader that a format can lack a controller altogether, which is not true.

The need comes from the Option wrapper outliving whatever reason it once had. The builder never fails, so the wrapper is only noise. I am not adding an error path to justify it. I am removing it: `waterfall<A>` returns the controller itself, and the three fields take the plain controller type. I could instead keep the Option and tidy the callers with helpers such as fold or getOrElse. That keeps a type that lies about what can happen, so I prefer the direct type.

With the fields unwrapped, each show method keeps just one loop over `retrieveAd()`. The body stays the same. For an interstitial, it calls the ad with an analytics callback, calls `consumed()`, runs `reportTry`, returns None on a Left result, and otherwise records `lastInterstitialAt` and returns the network. For a rewarded ad, it maps the right value into a `RewardedAdResult` and hooks the incentivized-view report onto completion. For a banner, it shows the banner, stores `shownBanner`, and sets `_bannerShowing`. The fallthrough stays too: when nothing is retrieved, `reportTry` still runs with a None network, and the method still returns None. The early exits for `suicided`, the interstitial cooldown and an already-showing banner come before the loop, so they are not affected. `rewardedAdAvailable` becomes `rewarded.hasAd`, and `bannerLoaded` becomes `banners.hasAd.value`.

One edge case changes meaning. Before, a missing controller meant "no ad available". Now the only "nothing" case is a controller with zero slots, when no provider supplies that format. I should confirm that `AdWaterfallController` with an empty slot list reports `hasAd` as false and that `retrieveAd()` gives None. If so, `rewardedAdAvailable` and `bannerLoaded` still come out false without any ad.

Other parts of this class probably still treat these fields as Options. The constructor assigns them from `waterfall(...)`, and those call sites should still compile once the types line up. Anything that hides the banner, disposes the controllers or reacts to `hasAd` may still iterate with `foreach` or use `map`. That code won't compile once the type changes, so I need to look over the rest of the file and any other callers. This sits alongside a broader trim of redundant helpers elsewhere. `Either.isRight` is going away, and tests that checked it now check `isLeft` with the opposite meaning. That does not affect this file, since it only reads `isLeft`, `leftValue` and `rightValue`.

Tests should fix the behaviour that must not move. With no fetched ad, `showInterstitial`, `showRewarded` and `showBanner` each return None and still report a try with no network. `rewardedAdAvailable` starts false and becomes true once a rewarded ad loads. `bannerLoaded` tracks the banner controller. A failed show still returns None, and a successful one returns the serving network. The interstitial cooldown still blocks a second show too soon. It is also worth one case where a format has no providers at all, to confirm the empty controller behaves like the old None.